When the remote version list holds several newer entries for one asset bundle, the updater works from whichever entry happens to come first in the list instead of the newest. It can download and record an older version and treat that as current, and it prompts again even though the newest version is already cached. Separately, loading the bundle shipped with the install can fail because the streaming-assets path is handed over as a plain file path, not a URL. Updates should always target the newest listed version, and local loading should work on every platform.

Right now templist keeps every remote entry for the bundle whose AssetBundleVersion is strictly above AssetBundleLocalVersion, in list order. The code then calls templist.First() both for the cache check against LocalAbVersionoDic and, probably, for the download further down. So with versions 3 and 4 listed, a recorded 3 loads silently and a recorded 4 still prompts, which is backwards. I'll sort templist with OrderByDescending on AssetBundleVersion, so First() is the newest entry everywhere it is used. That is simpler than replacing each First() with a Max lookup, and the comment above the cache check has to say "newest entry" once this is done. Ties between equal versions don't matter, since either entry gives the same version number.

For the local branch, Path.Combine(Application.streamingAssetsPath, name) gives a bare path on platforms where streamingAssetsPath has no scheme, and ObservableWWW.LoadFromCacheOrDownload needs a URL. On Android the path already has a scheme, so I only wrap it in new Uri(localPath).AbsoluteUri when the string has no "://". Otherwise an existing jar: URL would get mangled. The test helper that builds the version JSON has to accept several versions. The main test should list 2 and 3, answer the prompt, check that 3 is recorded after one download, and check that the next start loads the cache without asking. The no-newer-version test then covers the file-URL path.